Every rule in our validators must pass the validator itself into BuildWithError or BuildWithWarning as `this`. That argument is pure boilerplate and easy to get wrong. Rule definitions should read cleanly with a parameterless BuildWithError() and BuildWithWarning(), across all validators.

Today the ComposerStepFromFrequency rules end in BuildWithError(this): the two FromFrequency bounds (at least 0.00001 Hz, at most 100000 Hz) and the NotNull check on SiPrefix. The passed-in validator is probably only used to derive the error code or name prefix. The rule builder chain can probably reach that information without it, so the argument adds noise and a chance to pass the wrong instance. I'll change the extension signatures to take no validator and then update every call site. That includes the other composer step validators, which use both BuildWithError and BuildWithWarning, and the new name and RefId validators.

Keeping an overload that still takes `this` would leave two styles side by side, so I'm dropping it. Messages, bounds and severities stay exactly as they are. A test should pin down that each rule still yields the same error code and the same severity, error or warning, as before. A good case is FromFrequency at 0, which should fail the lower bound with error severity.